In this controller's using block, the Beltaro.Operacional.ArtigoPreco.BV.LimiteDescontoSKU import sits among the third-party System and Breeze imports, away from the other Beltaro project namespaces. Group all the project imports together so the file reads consistently with its sibling controllers. Behaviour must not change.

At present the using list has the LimiteDescontoSKU namespace wedged between System.ServiceModel.DomainServices.Server and Breeze.ContextProvider. The WebAPI.DS.Infrastructure import sits just before the Models import. So the project's own namespaces are split across the block. The LimiteDescontoSKU domain service and its lookup types are used by these controllers. Another controller is also getting its LimiteDescontoSKU import moved to the end of its block. I want this file to follow the same pattern: Beltaro.Operacional.ArtigoPreco.BV.Models, then LimiteDescontoSKU, then WebAPI.DS.Infrastructure, placed at the end after the other Beltaro imports.

This only reorders imports. Nothing is added or dropped, so name resolution, and therefore compilation, stays identical. It is not worth running a full sort-usings pass, because that would also shuffle the System and Breeze entries and produce noise. No test is needed beyond the project still building. The Infrastructure namespace holds the new multipart provider, so that import has to stay.